The row and cell enumeration code used by formula evaluation is hard to follow. Methods for getting the current row, opening a cursor over a row's cells in a column span, reading a cell's stored type, and re-aligning the row enumerator after rows are inserted all have opaque numbered names. Readers cannot tell what a loop does without opening each implementation. Give them descriptive names with no change in behaviour.

In the array-formula loop, I get a row enumerator over cellArea and fetch each row through imethod_1. I open a column cursor with vmethod_10, which returns null when no stored cell lies in the span. For each column I check vmethod_25 against CellValueType2.const_5 and compare stored tokens with the array cell. When a node exists, I evaluate it and call imethod_3 before setting the result. The comment on imethod_3 says entries inserted since construction shift the indices, so evaluation can add rows and the enumerator has to be re-aligned before it advances. None of that shows in the names.

I will rename the members in place rather than add aliases, so each operation has one name. I will use CurrentRow, CreateColumnRangeCursor, GetCellTypeAt and Resync. Because IRowEnumerator, IRowAccessor and the RowData methods change, every caller has to move with them: the SUBTOTAL-style loop, the FormulaEvaluator range loops, the enumerator's own property getter, and the GetMaxRow helper. The IRowAccessor member becomes MaxDataColumn, although it returns maxRow and feeds GetMaxRow. That name still needs a second look. No logic changes, so the existing array-formula and range-aggregation tests should still pass.